The balloon control's mouse handlers, OnMouseUp and OnMouseMove, are harder to read than they should be. They copy the event coordinates into throwaway locals and test for event subscribers with awkward double negations. One comment wrongly says the close button sits inside the "content area" when the code checks the balloon bounds. Tidy these spots so the code reads plainly. Click, hover and hide behaviour must stay exactly as it is.

Right now both OnMouseUp and OnMouseMove copy e.X and e.Y into locals x and y and use them only to build a Point. OnMouseUp then guards CloseButtonClick and BalloonClick with !(X == null). I want to build the Point straight from e.X and e.Y and write the guards as X != null. Both rewrites mean the same thing. The hit-testing order stays as it is: first balloonBounds, then the close button, with the close button checked only when showCloseButton is set. The Pressed-state rules and the Disappear call on a release outside the balloon stay as well. I'm not copying each handler into a local before invoking it. That would change behaviour around concurrent unsubscription, and this is meant to be a cleanup only.

The comment in OnMouseMove should say balloon bounds, because the enclosing check is balloonBounds.Contains and not a content rectangle. No other file needs to change. To confirm that behaviour hasn't moved, tests should check three things. A press then release on the close button raises only CloseButtonClick. A release inside the balloon elsewhere raises BalloonClick. A release outside balloonBounds hides the balloon and raises neither event.